Pronunciation and recognition activities register the wrong presentation behaviors for their recognition pass mark. This one expects RecoMistakeHandling where the pass-mark logic and its controls read the reco threshold. The registered behaviors should match what the code actually reads, so the configured threshold is present and honoured.

This activity's static constructor registers its expected presentation behaviors. Alongside PhonemesTrainer, SpotlightPhrase, PronunciationTrainer, ListeningTrainer and RepetitionTrainer, it lists RecoMistakeHandling. The comment below that list says the answer carries the chosen index, the recognition score and the oral production. So the threshold that scoring needs is recognition-related, and the pronunciation-style GetMistake in the related dubbing activity reads a RecoMistakeHandling behavior, not RecoThreshold. Leaving RecoMistakeHandling registered probably means the real threshold is never guaranteed to be present.

In this file the fix is a one-entry swap: RecoThreshold goes in where RecoMistakeHandling was. I am not adding UserCanChangeRecoThreshold, since nothing I know of says this activity lets the user pick the threshold. That still needs a look at what reads this activity's behaviors. The related activities get the same correction, with the pass-mark reads in GetMistake and GetSolution switched to RecoThreshold. A test should check that the expected-behavior set here contains RecoThreshold and no longer contains RecoMistakeHandling.